When the start menu's item list closes, the items vanish before they have slid back to -50. Wait returns as soon as the moves start, so the hide step runs too early. The closing animation should finish visibly before the items are hidden.

Today the caller yields on Wait(isDown), waits one more frame, then hides every item. When closing, Wait starts a GoToPointUpItem coroutine for each item and then yields null once. So it returns after a single frame, long before the moves end, and the items disappear mid-slide. The open path only starts the down moves and yields once, and that should stay the same.

My fix is to keep the Coroutine handle from the last StartCoroutine in the close branch and yield on it. The last item has the longest way back, so when it arrives all the others have reached -50 too. I could count completions across all items, or hook into the last-item flag GoToPointUpItem already receives, but that flag probably drives other behaviour. Yielding on one handle is simpler. If isDown is set, or the list is empty, the handle stays null, and yielding null still waits one frame as before. I also rewrite the caller's comment. A test should check that on close no item is hidden before it reaches -50.